When a manual sync from the menu fails, the loading animation stays on screen indefinitely. This happens if saving the pre-sync backup, reading the link id, or the sync call itself throws. The user is left looking at a spinner with no way to tell that the attempt ended, even though pending sync keys are correctly kept for a retry. The animation should always disappear once the sync attempt finishes, whether it succeeds or fails. Everything else about a failed sync should stay as it is: pending keys are preserved and no refresh flags or messages are sent.

The sync handler calls ShowAnimation. It then awaits _backupFacade.SaveInSyncBackupAsync, RestConstHelper.GetLinkIdAsync and _dataSyncFacade.SyncAsync, clears SyncKeysHelper, updates CurrentLocalSyncItems, flags three pages for refresh through NavigationHelper and sends a ChildSelectionFromListMessage. HideAnimation is only reached at the very end. Any exception from the awaited calls skips it. The existing comment even admits this: a thrown sync keeps the pending keys but leaves the animation shown.

I'll wrap everything after ShowAnimation in a try and put HideAnimation in a finally. I'm not adding a catch. Swallowing the exception here would change how failures surface to whatever invokes this handler, and that needs its own look. The narrower goal is only that the spinner always goes away. Keeping SyncKeysHelper.Clear and the refresh notifications inside the try, after SyncAsync, keeps the current failure behaviour. Keys stay queued for the next attempt, and listeners aren't told to reload after a sync that didn't complete. I'll update the comment so it says the animation is now hidden on failure. The note that keys added during SyncAsync are cleared without being sent describes an existing gap that this work leaves untouched.

Edge cases: a failure in the backup save or the link id lookup also hits the finally, so the spinner clears before SyncAsync is ever called. If HideAnimation itself threw inside the finally, it would mask the original exception. It presumably just toggles a flag, but that is worth a glance. A test should make SyncAsync throw and assert three things: HideAnimation ran, the keys are still present, and no refresh flags or child-selection message were sent. A second test should make SaveInSyncBackupAsync throw and check that the animation is hidden. A success-path test should confirm the keys are cleared and the animation is hidden exactly once.